The sales-count screen has three problems. When tax is saved, the tax and balance amounts can come out in a form the database rejects or misreads on machines whose regional settings use a different decimal separator. Clicking the group-report button again keeps the previous results in the count grid, and the selected-group filter gets a stray closing parenthesis when nothing is selected. The per-item tally is also wrong: every quantity is piled into one fixed row instead of its own item. Each item should show its own sold quantity, correctly, on every click.

Today the tax step computes `maliyat` as 9% of `curmandeh` and builds an UPDATE string by plain concatenation of two doubles. That concatenation formats the numbers with the current culture. On a system set to a locale whose decimal separator is not a period, a value like 9000.5 ends up with a different separator, and SQL either rejects the statement or splits the number wrongly. I will format both `maliyat` and `curmandeh + maliyat` with `CultureInfo.InvariantCulture` so the literal is always period-based. Switching to a parameterized command would be cleaner, but `VarPublic.UpdateRecord` takes a single string and I don't want to change its contract from here, so invariant formatting is the smallest fix that matches the existing call style.

In the click handler, `StrSelectDasteh` and `StrSelectCodeDasteh` are already reset, but `GridTedad` is not, so a second click stacks new rows on the old ones. I will clear its rows at the same point. The closing parenthesis is appended to `StrSelectDasteh` unconditionally. When no group is checked the string is just ")". The `tedadchk == 0` message probably stops the run in that case, but the value should still not be malformed. So I only append it when the string is non-empty.

The tally loop is the real bug. For every row of `grdView` it walks `grdView` again and adds every `TedadSefaresh` into `GridTedad.Rows[1]`. That double-counts, ignores which item a row belongs to, and always hits index 1, which fails if `GridTedad` has fewer than two rows. It also reads `IdDesc` from the new-row placeholder. I will skip `IsNewRow` in `grdView` and iterate `GridTedad` rows instead. I only touch the row whose first cell matches the current `IdDesc`, treating an empty `Tedad` as 0 before adding that single row's `TedadSefaresh`. I'm assuming column 0 of `GridTedad` holds the item id. That needs a check against where the grid is filled. The `lblTedad` text is left as is, still based on `grdView.RowCount - 1`.

A test should cover several cases. Tax under a non-period-decimal culture should produce a parseable UPDATE with the expected 9000 and 109000 for a sum of 100000. Two consecutive clicks should leave `GridTedad` with the same row count. With two items across several orders, each `GridTedad` row should show only its own summed quantity. With no groups checked, only the selection message should appear.